When a category or catalog move is handled in ReferenceDB, the new parent is looked up in the cache twice: once to decide whether the move is announced, and again to build the announced target. If the two lookups can disagree, the clone step can fail on a null parent. I want each handler to check and announce the same parent object, found with one lookup.

Both move handlers call CategoryFromCategoryId(e.Category.ParentId) in the if condition and then again inside the block, to clone the target passed to EntityItemEvents.RaiseMoveEntityItem. The condition only vouches for the first call. If the cache can change between the two calls, the second call could return null and the Clone would throw. Even if it never does, the check and the use are not tied to the same object, and the lookup runs twice. The fix is to look up the parent once per handler, keep it in a local variable, test that variable against null, and clone it. That matches how the companion stores now read the old item once, before using it.

The rest stays as it is. The first handler still requires data to be non-null and its ParentId to differ from the new one. The second handler still requires catalogMoved to be non-null. tree.GetItem and UpdateChildPaths still run only inside the guarded block. A test should check that a move to a cached parent raises one move event whose target is a clone of that parent, and that a move to an uncached parent raises no event and does not update child paths.